The description-building code in StunOnHit and several sibling modules (SlowOnHit, LivesUpOnKill, Overkill, EnergyOnKill) passes two locals named `unused` and `unused_unused` into `LevelUp.MakeDescStringForMe`. The names hide what these values hold and make the code hard to maintain. The locals should have meaningful names.

Each of these modules builds its description by walking the module list. For each relevant mod it calls `LevelUp.MakeDescStringForMe(mode, ref unused, ref unused_unused)`, with an int starting at 0 and a string starting at `string.Empty`. Both are passed by ref, so the helper probably accumulates into them across loop iterations: a running sum of mod levels and a prefix string. The names `unused` and `unused_unused` say the opposite and invite someone to remove them. The helper's own parameter names still need a look to be sure of the meaning.

I'll rename them to `ModLevelsSum` and `preString` in StunOnHit. The identical pattern exists in SlowOnHit, LivesUpOnKill, Overkill and EnergyOnKill, so I'll rename them there too and keep the naming consistent. This is purely a rename: declarations, initial values, argument order and ref semantics all stay as they are, so behavior is unchanged. Existing description output should match before and after, and a compile is the main check.